When a row in the parameter grid already carries a √ tick and its set value is then changed to something out of range or non-numeric, the check clears the value but leaves the tick. The grid then marks an empty, rejected entry as ready. Rejecting a value should also clear that row's tick.

In the check that validates each row's 设置值, a value outside the inclusive 最小值/最大值 limits, or one that fails conversion and lands in the catch, gets its 设置值 blanked and an error message queued. The row's 状态 cell is left as it was. So a row ticked from an earlier good value keeps its √, and the ending clearly should not depend on what came before. Whatever sets the tick probably runs elsewhere, and I still need to look at whether it would clear it later. I'll clear 状态 right in both rejection branches, through Form1.F1.dataGridView1 as the code already does. That way the tick goes away in the same call that rejects the value. I won't wait for a later pass to notice the empty value.

The comment above the range check should say the tick is cleared too. A test should tick P01_01 with a valid value. Then, on the UI thread, it should set a too-large value and a non-numeric one in turn, call cellSet_Check directly as timer1 does, and assert that 状态 comes back empty right after each call.